When the waveform for a newly loaded track can't be produced, either because it fails or because it never gets filled, the seek bar keeps showing the previous track's waveform. That is misleading. In that case the seek bar should show no waveform at all.

The method builds `Bmp` and calls `_WaveForm.DisplayWaveForm` only when its inner condition holds. Judging by the intent, that condition probably means the waveform was filled. When it doesn't hold, nothing resets `Bmp`, and `_WaveFormImage = Bmp` may carry over an image that doesn't belong to the new track. The empty `catch` is worse: it swallows the error and leaves both `_WaveForm` and `_WaveFormImage` exactly as they were, so the last track's waveform stays on screen. I'll clear both fields to null in the else branch and in the catch, rather than painting a blank bitmap. A blank bitmap would still look like a real, empty waveform, and it would keep the unfilled `_WaveForm` object alive.

Nulling these fields means every reader of `_WaveForm` and `_WaveFormImage` must tolerate null. That includes the seek bar paint handler and anything that redraws on resize or on a colour-scheme change, so I still need to check those and add guards where they are missing. A test should load a track that renders a waveform and then one that fails or stays unfilled. It should assert that both fields end up null and that painting the seek bar does not throw.